On Linux/Mono, a barcode layer that is rotated makes the application hang, because libgdiplus stalls when it rotates the 24-bit bitmap ZXing produces. Barcode layers need to render and rotate without freezing, so cards with turned barcodes can be designed and printed there.

Right now essiBarcode hands ZXing's BarcodeWriter.Write result straight to bmp. That bitmap comes back 24-bit, and when the layer is rotated, libgdiplus hangs turning a picture in that format. Nothing is wrong with the barcode data itself; only the pixel format trips the rotation. Converting to another format during rotation would mean touching every place that rotates, and that code probably serves other layer kinds too. The fix belongs at the source: new Bitmap(bmpCode) gives a 32-bit copy, and I wrap the ZXing original in Using so it is disposed once it has been copied. The Catch still falls back to PlaceholderImage when writing fails, and I keep the copy inside the Try so that path stays the same.

A test should add a Barcode layer, set a non-None angle, and check that it paints and finishes. It should also check that the layer's bitmap is not 24-bit. Width, height and margin come from the same EncodingOptions as before, so the copy keeps the size the writer produced. It is worth checking that the other rotation callers don't still get 24-bit images from elsewhere.